The online A-scan programming code no longer builds against the shared unit, gate and legacy enum definitions. Those enums now use descriptive member names, such as spelled-out time units and a renamed legacy rectification type. This class still refers to the old members for microsecond and nanosecond conversions, the gate synchronization placeholder, and legacy rectification. It needs to compile and behave exactly as before: the same conversion directions, the same gate index, and the same rectification mapping. Until it does, the other business-core code that has already moved to the new names cannot build alongside it.

This class converts between business values and the legacy facade and programming interfaces. It uses microsecond/nanosecond conversions in several places. The constructor computes _microsecToNanosec and _nanosecToMicrosec with UnitUtils.GetConversionFactor. The A-scan range getters convert the helper's nanosecond value to microseconds with UnitUtils.Convert. GetProgrammedAScanStart builds a microsecond-to-nanosecond UnitConverter. The time-corrected gain setter builds a nanosecond-to-microsecond one. All of these use the UnitType members s_us and s_ns. The gate branch of the synchronization mapping calls SynchronizationSource.CreateGate(0, GateEventType.Loss). The rectification getter and setter type their locals as LegacyFacadeEnums.RectificationType.

The shared enums now use new names. Time units are Microsecond, Nanosecond and Second, as the offline programming code and the beam setup code already use. The legacy facade rectification enum is now LegacyFacadeEnums.Rectification. For GateEventType, the other business-core code uses Crossing when it builds a gate synchronization source. So the old identifiers in this file probably no longer resolve, and the file has to follow.

I want a mechanical rename and nothing more. Every conversion must keep its direction: s_us maps to Microsecond and s_ns to Nanosecond, with argument order unchanged. The A-scan range variables are misnamed. aScanRangeInMicroSecond actually holds nanoseconds, and aScanRangeInSecond holds microseconds. The converter in GetProgrammedAScanStart is called toSecond even though it goes from microseconds to nanoseconds. Renaming these is tempting, but a comment already documents the mismatch. Mixing a cleanup into an enum migration would make it harder to check that no direction flipped, so those names stay as they are.

The gate event type needs care, because Loss to Crossing is not obviously a like-for-like rename. The inline comment says the event type is meaningless there: only the gate source matters, and the index stays 0. Crossing matches what the setup code now passes when it rebuilds a gate synchronization from a stored value. Using it keeps the two paths consistent, and anything comparing synchronization sources by value will not see a spurious difference. I still want to check whether any consumer reads the event type off a gate source. If one does, the value this method returns changes from Loss to Crossing.

For rectification, only the type of the local changes. LegacyEnumConverter.GetBusinessRectificationType and GetLegacyRectification must already take and return the renamed legacy type, and _legacyFacade.GetRectification and SetRectification must agree with it. If any of those still use the old name, they have to move in the same step. The other branches of the synchronization mapping keep their shape: main bang returns CreateMainBang, and anything else throws "Unknown AScan synchronization".

Tests should fix behaviour, not names. The constructor's two factors should stay reciprocal, with the microsecond-to-nanosecond factor scaling up. A known nanosecond range from the A-scan length helper should come back in microseconds from both the group-level and the context-level range getters. Mapping the legacy GATE synchronization type should give a gate source with index 0, and mapping main bang should still give the main-bang source. Setting and then getting each business rectification type should round-trip through the legacy converter. Passing a time-corrected gain curve should forward the programmed start converted from nanoseconds to microseconds.